The basic pay figure in our reports and CSV exports is worked out separately from the way the stored payslip data works it out. This covers the schedule rows, the deduction register, the per-employee history with its monthly average, and the employee history CSV. The two calculations can drift apart. The report-side one also assumes every record has an earnings list, so a record without one can break a report instead of showing zero basic. Basic pay should be calculated one way everywhere, so that every report and export agrees with the stored data and copes with incomplete records.

Right now the reports and exports get basic pay from a private helper, GetBasic. It walks p.Earnings and adds up every MoneyItem whose Label is exactly "BASIC". It is called in several places. This file uses it for the Basic field of schedule entries, for the basic column in the per-deduction report rows, for each row of the employee history table, and for that table's "Monthly average" line (the sum divided by the record count and rounded to 2 places). The export code also uses it for the history CSV rows and for the running basic total in the register. JsonStore already has its own ExtractBasic for the same job. It guards with r != null && r.Earnings != null, which GetBasic does not, so a record with null Earnings makes GetBasic throw.

So there are two definitions of basic pay. Any difference between them, such as the null guard or probably how labels are matched (I still need to check ExtractBasic's matching against the exact "BASIC" comparison), means a report can disagree with the figure the store works with. I will keep the JsonStore version and delete GetBasic, not the other way round. It already sits with the data layer and already handles null input. The only change it needs is to go from private to internal so the report and export code can call it. I could instead patch the null check into GetBasic, but that keeps the duplication and the drift.

Every call site in this file switches to JsonStore.ExtractBasic, including the lambda inside the monthly-average Sum. The export file's CSV row and register totals switch too, and GetBasic is removed there. Once it is gone, any call left behind will fail the build, which is a useful check that nothing was missed. The average still divides by recs.Count, and the empty-list branch is still guarded before the division, so none of that changes.

Tests should pin down a few cases. A record with null Earnings should give 0 basic in the schedule, the history table and the CSV, with no exception. Several BASIC earning lines should be summed. The monthly average should be the rounded mean of the per-record values. The register total should equal the sum of the per-row basics. If ExtractBasic matches labels more loosely than an exact "BASIC" match, a test should fix down which labels count, because report output may change for records whose labels only differed in case or spacing.